The generic NHibernate base DAO misspells its private type field as "persitentType", and every lookup, criteria query and query-by-example method refers to it under that wrong name. It behaves correctly but reads as a mistake and is hard to search for. The field should carry the properly spelled name, and behaviour must stay exactly as it is now.

The base DAO holds a private System.Type field set to typeof(T), and it passes that field to NHibernateSession.Get, with or without LockMode.Upgrade, and to CreateCriteria in GetByCriteria and GetByExample. The field is spelled "persitentType". The comment above it marks it as the key to resolving the entity type, so it is worth having it named properly. I am correcting the spelling to persistentType at the declaration and at every use.

The field is private, so no subclass such as SalaryDAO or CustomerBalanceDAO can reference it by name, and the rename stays inside this class. Other spots in the class may still use the old spelling, and I need to find them all, because any I miss will stop the build. The compiler catches those, so no new test is needed. Existing tests or uses of GetByCriteria, for example through SalaryDAO.GetEntities, should return the same rows as before. I am leaving the logic alone. The same pass also tidies other DAO files with redundant locals, unneeded casts and stale doc comments.